The photo category listing page crashes when a category has no featured (top) photos, because it assumes at least one row exists. Opening such a category should show the page with an empty list and the navigation bar, not an error.

Right now the page reads catid from the query string and selects from v_photoes where istop=1 for that category. It then reads the category name straight from ds.Tables[0].Rows[0]. When the query returns nothing, that index fails and the whole request errors out before the breadcrumb and list are bound. The only reason the first row is touched is to get catname for NavHelper.BuildLevel2Nav, so the listing itself doesn't need it.

I'll start catname as an empty string and only read it from the first row when Rows.Count is above zero. A second query against a category table could recover the real name even with no photos, but that adds a round trip and depends on a table I'd need to check. For now an empty name is enough. I still need to look at how BuildLevel2Nav renders an empty catname. A test should open a category with no istop=1 photos and expect the page to render with an empty list. A category that has photos should still show its name.